Assigning a new button to a stack container's BackButton has no real effect. The old button stays in the title bar, and tapping the new one does not pop the stack. A replacement back button should take the old one's place and work the same way.

The BackButton setter on the stack container only stores the new value in backButton and calls SetNeedsRefresh. The original button stays a child of titleBar and stays subscribed to HandleBackButtonTapped. The new button is never added to the title bar and never wired to the handler, so tapping it cannot pop anything. A custom back button is effectively impossible.

I want the setter to do the swap itself, so that callers don't have to manage the title bar. It removes the old button from titleBar and unhooks its Tapped handler. It copies Visible and Title onto the new button, because the container probably updates those as the stack changes. Then it hooks Tapped to the new button and adds it to titleBar. The test should check two things. First, the old button's Parent becomes null. Second, after a draw, a tap on the new button pops to the first page once animations complete, so the stack's Top is the first page pushed.